Setting a window's Toolbar has no visible effect today: the value is stored, but no bar appears under the menu, and the toolbar gets no Opening to fill its items. Windows should show their toolbar under the menu and keep it current when items change, so toolbars actually work.

WindowState today holds MenuHost and the Toolbar value. The Toolbar setter only retains the new value, releases the old one and stores it, so nothing renders it. I'm giving the state a ToolbarHost command bar, docked under the menu, and a ToolbarOpened flag so the toolbar's Opening fires only once per toolbar set. A toolbar assigned inside the window's own Opening handler shouldn't open mid-handler. It should open after the window's handlers and before the controls'. So I'm adding an OpeningRunning flag that the window-opening code sets around FireEvent, and the setter checks it before firing the toolbar's Opening itself.

The setter must reject non-Toolbar values and reset ToolbarOpened when the value changes. Menu changes and toolbar item changes both need to trigger a rebuild, posted to the UI thread. Tests should cover an assignment during Opening (the toolbar opens once, after the window's handlers), a replacement after open, the setter rejecting a non-Toolbar value, and a rebuild when an item changes.